On the patient edit form, the drop-down lists for chest pain type, heart rhythm and cardiac function do not offer the values already recorded for patients. Each list should suggest the values already stored in the column that its editor saves to, so staff can enter data consistently.

InitComboBoxes fills each ComboBoxEdit by passing a field name to FillComboBox. It uses the control's own name, so ChestPainType, HeartRhythm and CardiacFunction look up columns of those names. These editors probably save to other columns of the patient table, most likely through data bindings set elsewhere that I still need to confirm. Then the lists either come back empty or fail when the lookup runs. The editors appear to write to Professor, TumorPart and BedNo. Those names fit the meanings poorly, and I can't tell why.

I will pass the names of the columns that the editors actually write to, and note this in a comment on InitComboBoxes. I will not rename the controls or change the schema, because that would touch the designer, the bindings and the stored data. A test should check that each list holds exactly the distinct values already saved in its bound column.